The clipboard-copy test for the main window's "qs" grid repeats the same block twice: it finds column indexes, clears the selection, selects two cells in each listed row, sends Ctrl+C to the grid, pumps messages and reads the clipboard. The only differences are which columns and rows are used. The duplication makes the test hard to read, and adding another copy scenario means pasting a third block. I want the test restructured so that each scenario is one short line naming the two fields, the rows and the expected clipboard text. Coverage and assertions must stay exactly as they are.

Today the test looks up the indexes of "doc_num" and "partner_name" with a LINQ query over grid.Columns matching DataPropertyName, then "created_user" later, each time through a separate variable. Each scenario then clears the selection, marks the cells of two columns for the given rows, invokes the non-public Control.OnKeyDown through reflection with Keys.Control | Keys.C, calls Pump(100) and compares Clipboard.GetText() with the expected string. The two scenarios have the same structure and differ only in data.

I will fold the column lookup into a local Func<string, int> and the select-copy-read sequence into a local Func that takes the first field, the second field and the row array and returns the clipboard text. The expected strings then sit directly in Assert.Equal next to the call that produces them. I prefer local lambdas to a private helper method because the code depends on the grid captured inside the Refresh/UI callback and on nothing else. A lambda keeps it scoped to this test without threading the grid through parameters. Looking up the column inside the loop repeats the LINQ query a few times per row. That costs nothing for a handful of cells and keeps the helper to one call shape.

Behaviour must not change. The selection is still cleared before each copy, so the second scenario cannot inherit cells from the first. The pump delay stays at 100, and the expected strings keep their tab and CRLF layout, including the empty partner cell in row 2 that gives "\tАдмин". The test should still pin both cases: a plain two-column, two-row copy, and a copy where one cell is blank.